When sound is muted, the truck's engine audio still plays. The acceleration sound starts as soon as the truck is set up, and the idle sound starts again whenever the truck slows down. The mute setting should silence all engine audio, as players expect.

Right now TruckController creates accelAudio, gives it a clip, and calls Play straight away during setup. It never checks SoundManager.ismutesound. Later, in the update logic, the idle branch restarts idleAudio whenever it isn't playing and the speed is below 1.5. That also ignores mute. So even with mute on, the engine drone comes back.

The smallest fix is to check SoundManager.ismutesound at both places that start playback: the initial accelAudio.Play and the idle restart condition. I could set volume to zero or skip creating the sources instead. But other code probably reads accelAudio.pitch and the sources themselves, and the tests check pitch. So the sources should still exist and be configured, just not started.

Edge cases need a look. accelAudio has playOnAwake set to true, so it may still start on its own. Toggling mute during play probably doesn't stop a sound that is already playing. That and the SoundManager side may need a check elsewhere. A test should set ismutesound and assert that neither source is playing after setup or after slowing down. It should also assert that pitch still updates.